Code that receives sequences which may be null has to guard every enumeration by hand, and some callers use a null-check spelling that the argument guard helpers do not offer. We want a shared way to treat a missing sequence as an empty one, and that spelling accepted with the same behaviour as the other argument checks.

The helper class already has several aliases: CheckArgumentNull, AssureParameterNotNull and AssertNotNull all forward to ArgumentNotNull. I am adding CheckArgumentIsNull the same way, so it acts exactly like the others: it fails on null and otherwise returns the value. Its name reads as if it checked for null rather than against it, which is unclear. Still, forwarding to ArgumentNotNull keeps it in line with its siblings rather than creating a second guard. For sequences, IsEmpty already treats null as empty, but nothing turns a null into something callers can enumerate.

The new method returns the sequence itself when it is not null, with no copy, and Enumerable.Empty<T>() when it is. Deferred queries therefore stay deferred. Attribute callers elsewhere are moving from GetAllAttributes to GetAttributes with a Cast<AttributeBase>(). Whether those results can be null still needs a look. Tests should check three things. A null sequence must give an empty result. A non-null sequence must come back as the same reference. The new alias must fail on null exactly as ArgumentNotNull does, with the same parameter name.